Audit requests send their start and end dates formatted with the device's current culture. On phones set to other locales, such as German, the dates go out in a form the backend probably cannot parse, and audit fetches fail. Dates should always be sent in the same fixed format, whatever the device locale.

Right now `AuditDate.ToString("yyyy/MM/dd HH:mm:sstt")` uses the current culture. In a .NET custom format string, "/" and ":" are not literal characters. They stand for the culture's date and time separators. So a locale such as de-DE swaps in its own separators. The "tt" designator also changes: in cultures without one it comes out empty or localized. The request's `StartDate` and `EndDate` then differ from what the server expects. Passing `CultureInfo.InvariantCulture` to each `ToString` call keeps the separators and AM/PM literal. I prefer that to escaping the characters inside each format string, because it is clearer and also fixes "tt". Changing the app's process culture would hide the problem rather than fix these call sites.

The same pattern appears in the other view models and in the Android fragment that builds date ranges, so they need the same treatment. Other `ToString` calls with formats probably deserve a look too. A test should set `CurrentCulture` to de-DE, trigger a fetch through `ItemSelectedCommand`, and restore the culture in a finally block. It should pin down that the dashboards still load.